The converter that turns grouped history values into chart line series is hard to read. Its local variables have names that say nothing: a timestamp column counter called `reali`, a transparency step counter called `i2`, and a pattern variable called `Remark1` with a capital letter, which breaks the usual local naming style. Please rename these so each name says what the variable holds. The chart output must not change: the same series, tooltips and alpha values. The goal is easier maintenance only.

In the conversion, the first loop walks `mulvals`. For each timestamp it puts element j of the group into `splitValues[j]`, at the column given by a counter named `reali`. The second loop builds one `LineSeries` per entry of `splitValues`. It takes the alpha as `255 - i2` and adds 20 to `i2` after each series. Inside, the tooltip formatter binds `point.Model?.Value.Remark` to `Remark1` and appends the remark line only when it is non-null. None of these names tells the reader what is counted. The capital R on a local is also odd next to the rest of the code.

I'll rename `reali` to `timestampIndex`, matching the comment above it. `i2` becomes `alphaOffset`, since its only use is to be subtracted from 255 for the alpha. `Remark1` becomes `remark`. I considered swapping the manual counters for indexed `for` loops or LINQ `Select` with an index. That would change the shape of the logic and widen what needs review. Plain renames keep the behavior plainly the same. The `remark` name also can't clash with `LocalizationStrings.remark`, because that one is always qualified.

The byte cast still wraps once the offset passes 255. That behavior stays the same here, and I'm not altering it. No other file refers to these locals, so nothing else needs to change. A test should check that the series count, the per-series point placement by timestamp column, the alpha sequence (255, 235, …), and the tooltip text with and without a remark all come out the same as before.